In the Menu script a few field and local names are misspelled, and one local is redundant. The per-player punch stat array is called `puch`. The local in the "Mode" reward branch is called `currrentMode`. The "Level" reward branch copies `clickedLevel` into a throwaway `currentNo` that it then uses everywhere. These names make the code harder to read and search. I want them cleaned up, with the punch array and the mode local spelled correctly and the level branch using `clickedLevel` directly. Behaviour must stay exactly the same: the same stat fills, watch counts and unlocks.

The Menu class keeps three parallel float arrays of stat fill amounts indexed by player: `strength`, `puch` and `kick`. When a player is selected, those values are written into `strengthImg`, `puchImg` and `kickImg`. The reward-watch handling has a "Mode" case that always credits mode 0 through a local named `currrentMode`, and a "Level" case that copies `clickedLevel` into `currentNo` and uses that copy for the watch count and the unlock. The misspellings make searches for "punch" or "currentMode" miss these spots. The level local adds nothing because `clickedLevel` is never changed between the copy and its uses.

I'll rename the array to `punch` and fix its one read in the player-selection code. I'm leaving `puchImg` alone on purpose. It is probably a serialized field wired up in the Unity inspector, and renaming it would drop that reference unless I also added FormerlySerializedAs, which is more than this cleanup needs. The `punch` array, by contrast, has no access modifier and so is private. Unity doesn't serialize private fields without SerializeField, so renaming it can't affect scene data. I still want to grep the project for any other `puch` reference in this file before finishing.

`currrentMode` becomes `currentMode`, and all four of its occurrences in the Mode branch have to change together: the declaration, the get, the set and the unlock call. Both branches are cases of the same switch. I'll keep `currentMode` as a named local rather than inlining the literal 0, because it still documents that mode 0 is the target, as the comment says. For the Level branch I'll drop `currentNo` and pass `clickedLevel` straight into `SetAlreadyWatchCountOf`, `GetAlreadyWatchCountOf` and `SetIsLevelUnlockTo`. Nothing in between touches `clickedLevel`, so the values are identical.

The only thing to check is that behaviour is unchanged. The stat fills for every player index should match the old values, including index 0 being all zeros. Watching a video for "Mode" should still increment the "Mode0" watch count and unlock mode 0 once `watchCount` reaches `actualWatchCount`. Watching for "Level" should still update "Level"+clickedLevel and unlock that same level. A compile check plus a quick run through player selection and both unlock paths in the editor should be enough.